The test helpers can't yet drive the main window the way the planned tests need. A start whose Load opens a question, such as whether to show the previous session's contents, gets its steps run too early, while that question is still open. A CSV import dialog that rejects its input stays open and the test hangs. There is also no way to press keys like F-keys or Ctrl+C on the window or grid. Tests for restore on start, function keys and grid shortcuts need all three to work.

Run starts a timer. On each tick it looks for an open MainForm and starts the steps once the form is visible. When Load opens a message box, the form is already visible but disabled under the modal dialog, so the steps fire while the question is still on screen. Their own Answer queue and the startup prompt then get mixed up. I'll also wait for main.Enabled: the window only becomes enabled once the dialog is answered, so that is the cleanest sign that startup is finished. A start with no dialog in Load is probably enabled as soon as it is visible, so it should behave as before.

ChooseFile fills CsvForm and clicks btnOK. If the form refuses the input, for example a bad file or style, it stays open and ShowDialog never returns. After the OK click, I'll check csv.Visible and click btnCansel if the form is still showing. This cancels the same way a user would, and the test can then assert on whatever message the refusal produced, rather than hanging. The doc comment needs to say this.

For keys, SendKeys depends on focus and on timing within the message loop, so I'd rather not use it. Instead I'll call the protected Control.OnKeyDown through reflection with a KeyEventArgs. That raises KeyDown on exactly the target control, the form or dgvMeisai, which should be what the app's handlers listen to. It does not reach ProcessCmdKey or menu shortcut handling, so only KeyDown-based behaviour can be tested this way. The new tests should cover restoring the saved grid after answering the start prompt, F1, F3, F5, F6, F8, F11 and F12 reaching their buttons, and the grid's copy, cut, paste, delete and Ctrl+Home keys.